Several request URLs are built with string literals pasted into interpolation holes, such as `fileType={"CarPhoto"}` in the car photo lookups and the booking-info path wrapped in braces. These are hard to read and look like mistakes. The URLs should be written plainly, with only real variables interpolated, and requests must go to exactly the same URLs as before.

In both car photo methods, the query string interpolates `selectedCar.CarId` or `carsList[0].CarId`, and then interpolates the constant `"CarPhoto"` through `{"CarPhoto"}`. That produces `fileType=CarPhoto`, which is the same text as writing it inline. Putting a string literal inside an interpolation hole adds nothing. It only makes a reader wonder whether a variable was meant to be there. The booking-info call in the services code has the same pattern, wrapping the whole path literal in braces before `bookingReferenceNo`. I will put the literals inline and leave only the real values interpolated.

The outer `string.Format(..., string.Empty)` call stays as it is. There is no `{0}` placeholder in the string, so it passes the text through unchanged. Removing it would be a separate cleanup. The ids are still interpolated without escaping, just as before. Because the resulting strings are character-for-character the same, behaviour does not change. A test only needs to confirm that the built URIs end in `?carId=<id>&fileType=CarPhoto` and that the booking path still ends in `?bookingReferenceNo=<value>`.